When schema extraction runs against a MySQL profile, the result includes tables and columns from every database the connection's user can see, not only the profile's own database. The schema sent to the agent should list only the tables of the configured database.

Right now SchemaExtractor calls conn.GetSchema("Tables") and conn.GetSchema("Columns") with no restrictions. With MySqlConnector that probably returns entries from every schema on the server, so other databases' tables, and any same-named tables, leak into the result. The fix is to pass restriction values, a null catalog and the connection's Database as the schema, when the connection is a MySqlConnection. Other providers stay on the unrestricted call, since their restriction layout differs and they may already scope to the current database. I could try a generic restriction through DbConnection, but the order of restriction values is provider-specific, so a type check is the narrower choice. This needs a MySqlConnector using in the extractor.

The relay test for the "maria" profile should pin this down. Instead of picking "items" out of a possibly larger list, it asserts that the schema has exactly one table and that the table is named items. The existing checks on columns and nullability stay as they are.